The computer's search board loses walls in two cases. When a move that landed on an existing wall is undone, the square goes empty instead of showing the wall underneath. Copying a board state also produces a board without its walls. Both corrupt the AI's search, so undo and copy need to keep the true board.

Today the copy constructor only appends each source move to `moves` with `moves.Add`. The state grid and `depthAdded` are never filled, so the copy holds the move history but an empty board. `Pop` always sets the popped square to null and its depth to 0. That is wrong when a wall has landed on an enemy wall: the covered wall should come back. Routing the copy through `Push` replays each move the normal way, so grid and depth bookkeeping stay in one place.

For `Pop`, I avoid keeping a separate stack of covered values. I find the last remaining move on the same square with `FindLastIndex`. If there is none, the square clears as before. If there is one, I restore it, and its `depthAdded` becomes `depth` minus the number of moves still left after it, clamped at 0. I assume `depth` already reflects the post-pop level, and that needs a look. I also need to confirm that the starting board's walls end up in `moves`. The test covers the whole path: put a PlayerTwo wall at (3,2), build a state from the board, and push a PlayerOne move there. A copy should then show PlayerOne at (3,2), and after `Pop` the original should show PlayerTwo again.